In the customer insert routine, the value returned by the insert query is the new customer's identity, but it is stored in a variable named as a row count. This misleads readers into thinking the code looks up a customer by a row count. Rename it so the code reads as what it does.

In Insert, the query appends "SELECT CAST(scope_identity() AS BIGINT)" after the INSERT. So ExecuteScalar returns the identity generated for the new row, not the number of rows affected. The result is cast to Int64 and passed to GetCustomer to reload the saved record. That is correct behavior, but the variable is called rows_affected. Anyone reading GetCustomer(rows_affected) would reasonably suspect a bug, or would copy the pattern elsewhere thinking the scalar is a count. I am renaming it to id in its declaration, the ExecuteScalar assignment and the GetCustomer call.

This is purely a naming fix. The query, parameters, cast and connection handling stay the same, so behavior does not change. I considered switching to ExecuteNonQuery for a real row count, but that would lose the identity that GetCustomer needs. A test only needs to confirm that Insert still returns the customer that was just inserted, with matching fields.